When a data-context model has no design connection yet, the database node in the explorer fails. Both creating the node and asking for its display text dereference the missing connection, so the explorer cannot show such a model at all. The node should still appear, titled "Database", with an empty connection string and provider. Once connected, it should behave exactly as it does today, so models without a configured connection can still be opened.

Right now the node's constructor builds its `DatabaseModelElement` straight from `dataContext.DesignConnection.DesigntimeConnectionString` and `.Provider`. `ProvideNodeText` reads `dataContext.DesignConnection.Name`. The connect path copies the same two properties again after it fills the table nodes. Every one of these assumes `DesignConnection` is non-null. A model without a design connection therefore throws as soon as the node is created or its text is requested.

I'll move the copying of connection string and provider into one private helper. It sets both to null when the connection is null, and both the constructor and the connect path call it. That keeps the two places from drifting apart again, which is better than adding a null check at each site. `ProvideNodeText` falls back to "Database" when the connection is null, just as it already does for an empty name.

The connect path itself still uses `dataContext.MyDataSource.SchemaServer`. Whether connecting without a design connection is possible at all needs a separate look; here I only stop the crashes in construction and display. I'll keep the initial "DatabaseDisconnected" image as is.

A test should build the node over a data context whose `DesignConnection` is null. It should check that construction succeeds, that the node text is "Database", and that the model element's connection string and provider are null. A second case with a real connection should confirm the values still come through and that a named connection still shows its name.